Calling show() again on a dialog that is already open pushes a second back-button callback each time, while dismissing it pops only one. The leftover entries stay on the back stack and can misfire later. Each open dialog should hold exactly one back-button entry, however often show() is called.

In ValvorioDialogNote.showDialog, the UI is created only when dialogUI is null. After that, the positiveEvent subscription is refreshed by removing and then re-adding it, so it never doubles. BackStack.addCallback(inputHandler), though, runs at the end of every call. optionSelectedHandler calls BackStack.cancelCurrentCallback() once, so a second show() on an open note leaves one extra entry behind. My fix is to push the callback inside the creation block, so there is one push per opened UI and it pairs with the single pop on dismissal. Keeping a flag or checking the stack first would add state. Tying the push to UI creation already gives the right lifetime.

The other dialog classes share this pattern and need the same move. ValvorioDialogWait also needs finish() to pop the entry when it is cancellable and its UI is still open. The tests should show a dialog twice, dismiss it once, and then check that no back callback remains.